Many members of Module1 that the frame tests and the sample program call have short, opaque names such as efx, efy, egk, ekm, ekp, ekl, eko, ekk, ekj, efk, ehi, efa, ega, eiz, ehn, eii, egr, egw, egv and eco, plus fields bed, btx and buk. Tests built on these calls are hard to read and check, because nothing says what each call does. Every such member, and every comment that mentions one, should get a descriptive name that states its role. Behaviour must not change at all. This is purely a rename.

Right now FrameTests calls the frame layer almost entirely through terse names. Start polls Module1.efx() until it returns non-null, then returns efy() as the frame pointer. Stop asserts that efx() is null again after WM_QUIT. FrameCallsReachTheFrame gets the managed frame with egk. It then calls ekm to pin a view, ekp to set view options, ekl to hide a view, eko to show or clear a tooltip, ekk to set CanClosePanes, ekj to show a view, efk to fetch the active item, ehi to ask whether the menu is closed and efa to request an update. The window test uses ega and eiz for the busy state, ehn to ask whether the frame can close, eii to decide whether the frame accepts a message, egr to send the registered message, egw to clear two frame flags and egv to get the site window. It also reads the fields btx and buk. Someone reading an assertion like Assert.Equal(0, Module1.ehi()) has to dig through Module1 to learn what is being tested.

The fix I want is to give each of these a name that says what the tests already show it doing. The best evidence for the meaning is in the test bodies. efx gives a window handle that is null before and after the frame runs, so GetFrameWindow. ehi returns 1 until MenuShown is set and 0 after, so IsMenuClosed. btx ends up holding hWnd after a WM_MOUSEACTIVATE (33), so MouseActivatedWindow. buk is the custom message id 0xC101 used in the message map, so FrameRegisteredMessage. bed is cleared before the icon loading test, so CachedIcon. The busy counters bwm and buu and the window bwx in the same block get names that fit the SetBusy and IsBusy pair.

I could add doc comments and keep the old names, but that leaves every call site as opaque as before. The comments in the help-window code already have to explain themselves by citing other short names like ffw, ejs, ecf and ecg, which only moves the confusion around. A real rename is better, and it is mechanical as long as every reference moves at once.

That is the main risk. The references are spread out. The message map in FrameMessageMap, which is eek today, takes function pointers such as &egt, &egu, &ehq, &eio, &eis, &eit, &eiy, &ejg and &eiu, and it also uses buk as a message id. FrameVtable points at eej. The help-info helpers ebl, ebn, ebo, ebq and ebr call ecf, ecg, ebw, czo, ect, ecr and ecs. The sample Program calls the same frame API as the tests. The comments mentioning old names need updating too, or they end up naming functions that no longer exist. The rename also reaches files beyond those, which I still need to go through. The compiler catches any call site I miss, but not a comment I miss, so I search the text for each old name.

No edge case changes, because no logic changes. Constants such as 0x80004005 from SetViewOptions on a view that is not shown, 0x80004001 from the ShowView call, and the 0x80004005 that IsMenuClosed returns after Stop all stay as they are. The offsets like frame + 312 and frame + 712 stay too. I keep the signatures identical, including the MarshalAs(UnmanagedType.U1) bool returns, so interop does not change.

For tests, the existing assertions already pin the behaviour. FrameTests should still exercise exactly the same calls with the same arguments and the same expected values, only under the new names. A green run after the rename is the proof that only names moved. The sample Program should still build and print the same lines. I am not adding new tests, since the point is that nothing observable changes.